The file logger is unreliable when the log file is closed or switched from another thread while the background writer is writing. A write can land on a writer that is being closed, or throw and silently drop lines. Also, a logger that has been stopped and then started again never writes anything. I want the log file closed only between writes, never during one, and a restart after Stop to resume writing as normal.

The writer thread takes a batch under `lock (_logQueue)`, clears the queue, then writes each line to `_writter` with no lock held, and on exit closes and nulls `_writter`, also unlocked. The method meant for other threads to call, which closes the current file, guards `_writter` with `lock (_logQueue)`. That lock never covers the writes, so `Close` can run in the middle of a batch and the thread can write to a closed or half-replaced stream. Separately, `Start` resets `_logDirectory` but never clears `_shouldStop`. Once `Stop` has set it, a restarted writer probably exits its loop at once.

I could widen `_logQueue` to cover the writes, but then producers calling the logging methods would block for the whole batch of file I/O. I will use a dedicated `_writterLock` instead. It wraps the whole foreach over a batch, the final close in the thread, and the external close path. Enqueueing stays cheap, and a close waits at most for one batch. Lines taken while no file is open are still discarded, as before. `Start` sets `_shouldStop = false`. Whatever code creates a new `_writter` probably needs the same lock, and I still need to check that. A test should close the file from another thread while lines flood in and expect no exception and no write to a closed stream. A second test should call Start, Stop and Start again and check that lines appear.